The deathmatch battle scene has no oil drums. Today nothing in the map can be shot apart into an explosion. Each side should get one oil drum. Bullets should wear a drum down until it bursts into a blast that hurts whoever stands nearby. The blast should count as the shooter's, and a drum's end should reach the other players online.

The scene setup already builds the map's props under the main object. There are two bushes, one each side of the middle, which GamePlayManager finds by their components. I need the same for the oil drums that DamageManager handles. I put them under a parent, "QiYouTong", which gets a PhotonView and a PUNMachanismControl. That control is probably what sends a drum's end online. I give the view a fixed viewID of 3 so every client agrees on it. I still need to check that no other scene view uses 3. I prefer this to a PhotonView on each drum because one mechanism control can route both drums by objIndex, so each drum gets its index, 0 and 1.

Each drum needs a CapsuleCollider so bullets hit it, and its ExtraPrefab set to the blast from Prefabs.DrumBlast, which still has to exist there. I place the drums at x of −12 and 12, on z 0, away from the bushes at z 12. A test in an offline deathmatch should pin down several things. Damage of HP−1 must leave the drum alive. One more point must destroy it. The blast named "DrumBlast" must then appear, owned by the shooter, with the Machine damage type, and no errors should be logged.